Three problems in the remote client window. First, mouse input is lost over the video area. The picture and its overlay fill most of the window, and clicks and movement over them never reach the remote host. Second, the automatic update check a few seconds after start pops up a "Not Installed" box, or an error box, even though the user never asked for it. Third, if the host is restarting or not yet listening, the client's receive loop stops on the resulting connection-reset error. The client should reconnect quietly when the host comes back. Only the Update button should ever show update messages.

The form wires MouseMove, MouseDown, MouseUp and MouseWheel on itself. WinForms delivers mouse events to the child control under the pointer, though, not to the parent. That means _view and _overlay swallow nearly all pointer input. The simplest fix is to hook the same OnMouseMove, OnMouseDown and OnMouseUp handlers onto those two controls as well. A more general message filter would also work, but it is more than this needs. I leave the wheel alone, because it goes to the focused control rather than the one under the pointer. The event's coordinates are relative to the control that raised it, so I'll check that the handlers don't depend on which control raised the event. The existing test sets Cursor.Position for movement, which suggests they don't.

The delayed update check runs on a thread-pool thread and calls CheckAndApplyUpdatesAsync with no status callback. That method shows MessageBox unconditionally for "not installed", "up to date" and errors. I'll make each of those boxes depend on status being non-null. A null status then means "automatic, stay silent", which matches how the title is already left alone. I'll also marshal the check onto the UI thread with Invoke and await the returned Task. That way the update logic and any later dialogs run where they belong, instead of on a pool thread. The outer catch still swallows everything.

The UDP receive loop treats any exception from udp.Receive as shutdown, because StopAll closes the socket. On Windows, however, a prior send to a closed port comes back as an ICMP port unreachable. The next Receive then throws a SocketException with ConnectionReset, so a host restart kills the loop. I'll catch SocketException filtered on ConnectionReset or ConnectionRefused and continue, since the socket stays usable. Every other exception still ends the loop, so shutdown behaves as before.

For tests, I'll raise OnMouseDown and OnMouseMove through _view and check that the expected events are sent. The Raise helper needs to accept a target control. For the restart case, the test closes the fake host socket, waits long enough for a ping to hit the closed port, and rebinds it on the same port. The session should then still proceed. The update test changes meaning: after the automatic check has passed, no "Not Installed" form may be open, and clicking the button must still show one. The test host field can no longer be readonly, because it gets replaced.